Every form-model command handler casts args.Data to Dictionary<string, object> before using it, and pump geometry code casts m_pump to GeometryComm. Both casts are noise that hides what the handlers do. Callers should pass the data straight through, typed once at the source, without the casts.

In this model's command switch, "UpdateName", "UpdateModellingMethod" and "UpdateData" each cast args.Data to Dictionary<string, object> before handing it to the private updater. createLines also casts m_pump to GeometryComm before calling GetBounds(Context). The same pattern repeats in the other form models: chillers, air handlers, the heat-based rack colouring (which also casts rack to GeometryComm) and the trigger criteria handler. The cleanest fix is for the command event args to carry Data already typed as Dictionary<string, object>, and for m_pump to be typed as GeometryComm, or something that converts to it implicitly. That is what makes these casts redundant, and removing them is only possible once that is true. I prefer this to keeping the casts, since a wrong payload then shows up at compile time where the command is raised, not as an InvalidCastException in the handler.

Other code still needs a look. Anything that builds the args with some other object type will now fail to compile, and the raisers in other files have to be updated to match. Handlers that read args.Data without a cast may now bind to dictionary members directly. The trigger criteria handler's TryGetValue is one case. Dispatch behaviour itself should not change. A test should confirm that each command still updates the model from a dictionary payload, and that createLines still computes pump bounds.